When a player in a multiplayer game unlocks a chest with the Keybrand, the chest opens only on that player's machine, and everyone else still sees it locked. The unlock should reach the server so that every player gets the unlocked chest, as single-player already does.

Right now the projectile code checks that the held item is the Keybrand, that the chest's top-left frameX is 72 or 144, and that Chest.isLocked is true. It then calls Chest.Unlock on the local world and stops there. In single-player that is enough. On a multiplayer client it only changes the client's copy of the tiles, so the server and the other players keep the locked chest. Vanilla keys probably go through a network message for this, so I need the same path.

I'll keep the Unlock call and use its boolean result. Only when it succeeds and Main.netMode is MultiplayerClient will I send MessageID.Unlock with player.whoAmI, 1f, chestX and chestY, which I expect the server to apply and relay to the others. Sending only on success avoids messages for failed attempts. Whether this hook also runs on the server, and could unlock there directly, still needs a look. A test should confirm that a second client sees the chest unlocked, and that a locked chest whose frameX is not 72 or 144 stays locked.